When lots are off, the purchase-price update after a delivery picks its behaviour by work-method names that do not describe it. Averaging runs under FIFO, and the newest-price overwrite runs under LIFO. Averaging should belong to a moving-average work method and overwriting to FIFO, so the settings read truthfully.

Today, when IsLotsActive is false, the Select Case on lotWorkType has two branches. Under TWorkMethod.FIFO it sums Qtty from store for the GoodID, works out a newPrice and updates rows matched on goodID and currentPriceIn. Under TWorkMethod.LIFO it writes the incoming price straight into goods.PriceIn. FIFO and LIFO are lot-ordering terms, but here they select a pricing rule, which is why the labels mislead. I plan to key the averaging branch on TWorkMethod.MovingAverage and the overwrite branch on TWorkMethod.FIFO, and leave both branch bodies unchanged.

This moves the meaning of FIFO, so I still need to check the TWorkMethod enum. Saved configurations that hold the old value would otherwise quietly switch from averaging to overwriting. Every other Select Case over the work method in the project probably needs to agree on which member means averaging and which means last price. Tests should pin down three things with lots off: MovingAverage produces the weighted average, FIFO overwrites PriceIn, and other methods fall through as before.